Across the code, values that are already strings get passed through ToString() again before use, and the download-queue query wraps its row limit in an integer conversion. This happens when folder-browser paths are read, when split command fields are bound as OleDb parameters, and when the startup path is used. The redundant conversions add noise and suggest the types are less certain than they are. Please remove them so the code reads plainly. Queries, parameter values and chosen folders must behave exactly as they do today.

In this file, the unfinished-download query builds its "select top N" text by running Globalspace.Soft_Global.Que_Lists through Convert.ToInt32 before concatenating it. That value is probably already an integer, which I still need to confirm. If it turns out to be a string, the conversion is doing real validation and has to stay. Two query builders bind comd[1].ToString() to the @fpath and @root_path parameters when ctp is 2. comd is probably a string array produced by splitting a command, so ToString() only returns the same string. The folder picker trims folderBrowserDialog1.SelectedPath.ToString(), and SelectedPath is already a string.

The fix is to drop the no-op conversions and change nothing else. I am not rewriting the queries or reworking how comd is built, because the aim is only to remove noise. The same pattern shows up in the other forms and in the updater: SelectedPath, Split results, Application.StartupPath and User_UnAllow_Ext all get the same trim-down. The ToString() calls on numeric expressions, such as the megabyte labels, stay, because those actually convert.

The edge case to watch is a null element. Split never yields null elements, so comd[1] passes the same value it did before. If comd could ever hold a non-string, the parameter would now receive that object rather than its text, so I need to check how comd is built. A test should confirm that the queue list still returns at most Que_Lists rows with fld_flag not 9, in fld_updtime order. It should also confirm that the path filters still match the same rows, and that a chosen folder is still trimmed and stored in Download_Path, while an empty selection is ignored.